When the profile management is opened from the domestic hot water (Brauchwasser) sheet, the dialog shows the demand page exactly as it appears inside the assistant. It has no save bar, so the user has no clear way to confirm and close it from the sheet. The profile management opened from the sheet should show the page with its save bar, so that confirming there closes the dialog. The assistant's own page should keep its current look.

Right now `Brauchwasserblatt` hands `ProfileVerwalten` the result of `BedarfsseiteGaben(BedarfsArt.Brauchwasser, ...)` unchanged. That gift dictionary is the same one the assistant uses, so `BedarfsProfileDialog` probably renders in wizard mode: no save bar, because the wizard normally does the navigating. On the sheet there is no wizard around it, so nothing closes the dialog. I want the sheet's entry point to switch wizard mode off while leaving the assistant path untouched. Changing `BedarfsseiteGaben` itself would affect the assistant, and adding a parameter there means touching every caller. Instead I copy the returned dictionary into a new `Dictionary<string, object>` and set the `Wizard` key to false, using `nameof(BedarfsProfileDialog.Wizard)` so the key follows the property name. Copying avoids mutating anything the helper might share. The indexer assignment overwrites the key if the helper already sets it.

I still need to check that the dialog reads `Wizard` from the dictionary and really shows the save bar and closes on save when it is false. I also want to update the doc comment. A test should open the profiles from the sheet and confirm the gifts carry `Wizard = false`. It should also confirm that the assistant's gifts are unchanged.